When a ground-placed item such as a garden bed finishes crafting, it appears at the workbench's position rather than near the player. The player then cannot reach it or interact with it straight away. Ground-placed crafts should appear in front of the player, the same way items that do not fit in the inventory already do, so the player can use them right after crafting.

Today FinishCraft has three paths. An ItemGroundPlaced goes to _player.CreateWorldObjectFromRecipe with CurrentWorkbench's transform.position, or Vector3.zero when there is no workbench. Any other item goes into PlayerInventory. If AddItem fails, the item goes to CreateWorldObjectFromRecipe with Vector3.zero. According to the doc comment, the zero position means "in front of the player". So the workbench path is the only one that puts the object somewhere else. A garden bed that lands at the workbench is probably inside or behind it, and the player, who is facing the workbench, cannot interact with it.

The fix is to stop using the workbench position. That makes the ground-placed case identical to the overflow case, so I will merge the two into one condition: the item is ground-placed, or it fails to fit in the inventory. The || operator short-circuits, so a ground-placed item never reaches AddItem, which is correct. The workbench still tracks which bench is current. The class summary should no longer say the workbench is "the one crafting uses" for placement, and the FinishCraft comment needs the same update. The existing test asserts an exact position for the garden bed, so it should change: the player stands before the workbench, crafts a garden bed, presses E, and the test checks that the garden bed panel opens. That pins down the behaviour that actually matters.